When a special node sits between an upper and a lower limit, it is positioned at half the distance between them, measured from zero, instead of at the midpoint. For limits 100 and 300 it lands at 100 rather than 200. It should be centered between the two limits. Separately, the edge lookups for that node can return null, and the code should treat that the same as having no edges.

In the branch where both hasUpper and hasLower hold, position is set to (lowerLimit - upperLimit) / 2. That is only half the gap, and the comment even says it is measured from zero. So the node ends up off-center, short of the midpoint by upperLimit, whenever upperLimit is nonzero. The fix is to add upperLimit back in: upperLimit + (lowerLimit - upperLimit) / 2. I prefer that to (upperLimit + lowerLimit) / 2 because it keeps the existing gap term and reads as an offset from the upper slice, like the single-sided branches. I'll correct the comment to give 200 for limits 100 and 300. A test should put the limits at nonzero values and assert the midpoint. It is also worth checking how the division rounds when the gap is odd.

Earlier, helper.U(node) and helper.O(node) feed upperEdges and lowerEdges. If either returns null, I'll substitute an empty UBE. The existing "neither side has edges" check already tolerates null, but later code that reads Count or iterates probably does not. Defaulting to an empty list is the narrowest way to make it consistent. A test should cover a node where one lookup returns null and the other returns edges.